The character editor and stage editor tests each repeat the same check of the Test menu. Each one saves a test file, disables the form while the game runs, and deletes the file afterward. This duplication should become one shared check so the two editors are verified consistently and future editors can reuse it.

Right now CharaEditorTests and StageEditorTests each run the same sequence by hand. Each builds the test file path under Application.StartupPath, clicks MenuTest, and asserts that the form is disabled. It then checks that the file starts with the expected header ("#cbtcharadata" or "#cbtstagedata"), waits until the form is enabled again, and asserts that the file is gone. Only the file name and the header differ. The stage test then carries on with MenuMainVer, so whatever I extract must leave the form in the same state.

I'll put a helper in the Drive module next to WaitFor and Press. It takes the form, the menu item, the file name and the header. Taking the MenuItem, rather than reaching into a fixed field, keeps the helper independent of each Form1 type. The file read has to happen while the form is still disabled, because the file is deleted once the game finishes. Both tests then replace that sequence with a single call and should keep passing unchanged.